When a drawing is saved to an HDML file and opened again, the user's lines, texts and images come back slightly moved. Sizes such as the sun's width also come back slightly changed. The lengths are cut down to whole units when written, so items can only drift one way, towards smaller coordinates, and the drift grows with every save. The wanted outcome is that a save and reload keeps each item close to where it was, rounded to the nearest value in either direction. The round-trip tests should check this, and should no longer expect a one-sided loss.

The round-trip test places a dashed red line, two texts (one rotated) and an image at known pixel coordinates. It saves them to HDML, reads them into a second drawing and compares. Each position check today accepts a value between the original minus `mm` and the original itself. That window encodes truncation: the reloaded value may fall short but may never overshoot. The HDML writer does write the sun width as `Int(width * pxTomm + 0.1)`, which truncates after a small nudge. The position fields are probably written with a similar truncating conversion, though that still needs a look. Truncating is what makes the drift biased downward.

I am switching the writer to round to the nearest value instead. For the sun width that means `Math.Round(..., 1)`, and the user item positions probably need the same treatment. Rounding can land a little above the original, so the test's upper bound at the exact original would start failing for no real fault. The right bound is symmetric: half of `mm` on each side of 50, 400, 123, 70, 90, 300, 200, 150 and 160. Widening to a full `mm` each way would still pass, but it would hide a regression back to truncation. Half a unit is the most rounding can cost, so I use that.

The check that a horizontal line stays horizontal (`.p1.Y` equals `.p2.Y`) must still hold. Both ends start at the same Y, and a deterministic rounding gives them the same result. The exact checks on colour, width, style, page, font, zoom and image width are unaffected. The test should pin both directions: no value drifts by more than half a unit, and the flat line stays flat.